Several repository classes each carry their own small private helper that turns a list of values into SQL literals for string.Format commands, and the log repository spells out a `.ToSqlValue()` call on every field twice. These copies say the same thing in different names. I want one shared way to produce the literal arrays, so that each command builder formats its values identically and the duplicates go away.

This repository keeps a private FormatValues that maps each argument through ToSqlValue and returns an object array. GetInsertCommand, UpdatedValues and the delete-by-key builder all feed that array into string.Format. Another repository has the same method under the name SqlValues, and the data-file repository calls a SqlValues too. The log repository repeats `.ToSqlValue()` inline for sixteen fields in one command and fifteen in another. I'm switching every call to a single shared static, SqlLiteralExtensions.ToSqlValues, that does the same per-value mapping. I'm not promoting one of the local helpers, because a shared home stops the copies from drifting apart. For the log repository I'm pulling the field list into a LogValues helper. The only difference between its two commands is OverId: CommandInsertForPreviousInsert takes it from @@IDENTITY. So a flag decides whether OverId goes in after AdditionalInformation.

The argument order must stay exactly as it is, because the placeholders depend on it. In UpdatedValues the row key still comes last through Concat, and the concatenated array is passed to the shared helper as its params array. Null values, such as a null prevDay, go through ToSqlValue as before, assuming the shared helper keeps the same per-value call. I still need to check the data-file repository's local SqlValues and remove it if nothing else uses it. Tests should compare the generated command strings before and after the change, including the log insert with and without OverId, to pin down column order.